In the `Logicals` method, the list of elements whose parameter is missing or empty is called `revitDBelementInfoNonLogicalGuid`. Nothing about it involves a GUID, so the name misleads anyone reading or maintaining the code. The local should be named for what it actually holds, the non-logical elements, and the method's behaviour and returned dictionary must stay exactly as they are.

Right now `Logicals` walks the `SelmelioElements` list and sorts each element into one of two buckets. An element goes into `revitDBelementInfoNonLogicalGuid` when its parameter value is null or an empty string, and also when the else branch of the outer check is taken. Every other element goes into `logicalSDEVOWVParameterBased`. The method returns both lists in a dictionary under "Logical" and "Non Logical". The "Guid" suffix on the first list's name has nothing to do with what the method does, probably a leftover from copying similar code, and it suggests the list holds GUIDs or is keyed by them.

I'll drop the suffix so the local becomes `revitDBelementInfoNonLogical`. It is used in its declaration, in both Add calls and in the dictionary initializer, and all of those have to change together or the code won't compile. The variable is local, so no callers are affected. The dictionary keys and the bucketing logic stay as they are. The ROCO variant of `Logicals` has the same misnamed local, and I'll rename it the same way so the two stay parallel. Since behaviour doesn't change, the only real check is that the code compiles. A test that elements with empty values come back under "Non Logical" should still pass.